Block ids are referred to through several overlapping sources across the map service and world generators. Some code uses `BlockTypeEnum`, some `BlocksEnum`, some `BlockType`, and some `Block.X.Id` casts. The names for the same block don't even agree: Grass vs DirtWithGrass, Reed vs sugar cane, WaterStill vs StillWater. We want one authoritative place that every block-id comparison and creation reads from, so the sources can't drift apart and mismatched ids stop being possible.

In the map service, the block-update path compares `blockInfo.blockType` against `BlockTypeEnum.Empty`, `Leaves1` and `SnowBlockLayer`. The put path rejects `(byte)BlockTypeEnum.Empty`. The removal path casts `blockData.Id` to `BlockTypeEnum` to detect a cauldron. Meanwhile the generators use `Block.Stone.Id`, `Block.Air.Id` and friends with `(int)` or `(byte)` casts. The spawn filter uses `BlockType`, and the neighbour check uses `BlocksEnum`. Each of these is a separate mapping of names to numbers. Nothing forces them to agree, and the casts hide type mismatches. I'll route everything through byte constants on `BlockFactory` (`AirId`, `LeavesId`, `SnowId`, `CauldronId`, `StoneId`, `StillWaterId`, and so on). I'd rather do that than pick one of the existing enums as the winner, because the factory is what creates block data, so its ids are the ones actually stored. Byte constants also compare against `BlockData.Id` without casts.

The behaviour I must preserve is subtle. The 0x8 metadata skip applies only to leaves and snow. Empty ids are never placed. The cauldron branch that picks a chunklet by Y >> 4 must keep firing. If `LeavesId` or `SnowId` maps to a different number than `Leaves1`/`SnowBlockLayer` did, those paths silently change, so I need to check each constant's value against the old enum member. The hard-coded 18, 17 and 81 in the spawn list stay as they are for now. Tests should pin down several cases:
- Air is rejected on put.
- Leaves and snow with bit 0x8 set leave the local block unchanged.
- Removing a cauldron still triggers its chunklet handling.
- Generated terrain still produces stone, still water and air at the same positions.